Searching fails or returns the wrong results whenever a keyword contains anything other than letters, digits and spaces. Keywords are put into each search engine's URL template almost as typed: most engines only get spaces turned into '+', Yandex gets "%20", and Baidu gets the keyword merely trimmed. A keyword like "C&A shoes", "c#", "1+1" or one in Cyrillic or Chinese therefore produces a broken or different query. Every keyword should reach every supported engine as exactly the text the user entered. The space style each engine uses today should stay.

Right now, when I build the list of search URLs, I loop over the checked search engines. For each keyword in be I take the engine's template from SubItems[2] and replace "%search%", "%page%" and, for Google and Yahoo, "%linksnum%", then strip "\0". The keyword is barely prepared. Bing, Google, Yahoo, Ask, Mail and Rambler only get Replace(' ', '+'). Yandex gets spaces replaced by "%20". Baidu gets only Trim(), so its spaces are not escaped at all.

The root cause is that the keyword goes into a query string unescaped. An '&' in "C&A" ends the parameter and starts a new one. A '#' cuts everything after it into a fragment. A literal '+' is read by the engine as a space. '=' and '?' can also confuse the parser. Non-ASCII keywords depend on whatever the request layer does with raw characters. None of this is really engine-specific. It is one missing encoding step, repeated in eight branches.

I'll encode the keyword properly in each branch. For the engines that already use '+' for spaces, HttpUtility.UrlEncode fits: it percent-encodes reserved and non-ASCII characters (UTF-8 by default) and still writes spaces as '+', so plain keywords produce the same URLs as before. For Yandex, which deliberately used "%20", I'll use Uri.EscapeDataString instead, which writes spaces as %20, so that engine's format is also kept. Using one encoder everywhere would be simpler, but it would change the space style for one group of engines or the other. I don't want to change what the engines receive for ordinary keywords.

Baidu keeps its Trim(), and the trimmed text is then encoded. Baidu now gets a UTF-8 percent-encoded query. That probably matches how its templates are set up, but I should check the Baidu entries in se.ini to be sure none of them fixes a different character set. I also have to make sure the file can reach HttpUtility: it needs a using for System.Web and an assembly reference to System.Web, which is probably not there yet. The "\0" strip stays in place. It is less needed now that the template read elsewhere only decodes the bytes actually returned, but it does no harm.

One edge case gets better as a side effect. Before, a keyword that literally contained "%page%" or "%linksnum%" would have been rewritten by the later Replace calls. Now its '%' becomes "%25", so the later replacements no longer match it. Empty keywords still give an empty search value, as before. Keywords with leading or trailing spaces are trimmed only for Baidu. For the other engines those spaces become '+' (or %20 for Yandex), which is the same as today.

A test should pin down each branch with a small fixed template. For the '+' engines: "a&b c" becomes "a%26b+c", "1+1" becomes "1%2b1", and "c#" becomes "c%23". For Yandex, "a&b c" becomes "a%26b%20c". For Baidu, " x y " is trimmed and gives "x+y". A Cyrillic keyword should come out as UTF-8 percent escapes. Keywords with only letters, digits and spaces should produce the same URLs as before, with %page% set to 0 and %linksnum% set to 10 where the template has them.